Importing an Ag Leader Versatile card crashes with a null reference when a log data stream has no load data object attached. Such streams should be processed normally instead of aborting the whole import, so cards from jobs without load data can still be read.

Two places dereference logDataStream.LoadDataObject without checking it. While iterating LogDataStreamList, the code reads LoadDataObject.Name to decide whether the stream is unnamed and valid. Later, when building a region's task property uses, it loops over LoadDataObject.ObjectProperties.Values. A stream without a load data object throws in both places. For the name check, a null-conditional access makes string.IsNullOrEmpty treat a missing object like an empty name, so the stream still goes through the unnamed-stream path when StreamObjectsValid holds. That looks like the right meaning rather than skipping it.

For the property loop, I guard the foreach with a null check so the region keeps its attribute-based task properties and just gets no load-data properties. The other option, skipping the whole region, would drop good data. A test should feed a stream with a null LoadDataObject through both paths. It should confirm that nothing throws, that the stream is picked up by the unnamed branch, and that the region still has its attribute properties.